Several shared enums carry more than one name for the same value. ContinueFailuresType, for example, has ByPatchContinueExample and ByExampleCost as extra names for ByExample, and ByFailurePeriods as an extra name for ByFailuresInPeriods. Other enums used by the maintenance test scenarios probably do the same. Because two names mean one thing, readers get confused, switch statements become ambiguous, and the enum descriptions drift. We want each value to have one name. The maintenance test data should then build exactly the same decisions and give exactly the same calculation results as before.

The maintenance test data builds several decision versions: "Test6", "Heat exchanger cleaning", "Hydraulic Roller Assy O/haul" and a fourth block. Each sets ModuleType, SensitivityType and DefaultAssetDowntimeUnitEnum on commonDataGroupLevel. It then sets up tasks with DirectCosts.CostType, unplanned replacements with UnplannedRiskType, and patch/continue items with ContinueFailureType. The names it uses are ModuleTypeEnum.Jobs, SensitivityTypeEnum.Base, DowntimeUnitEnum.Hours, CostsTypeEnum.LifeCycle, BasicUnplannedReplace.RiskType.Probability, and ContinueFailuresType.ByFailurePeriods and ByPatchContinueExample. Those last two are aliases in ContinueFailuresType, defined as equal to ByFailuresInPeriods and ByExample. The other names are probably the same kind of duplicate.

I am collapsing ContinueFailuresType to its two real members, ByExample = 0 and ByFailuresInPeriods = 1. The other enums are being cleaned up the same way. Once that happens, this file stops compiling. So every old name has to become the name it already pointed to: Jobs becomes Maintenance, Base becomes None, Hours becomes Hour, LifeCycle becomes LumpSum, Probability becomes Cumulative, ByFailurePeriods becomes ByFailuresInPeriods, and ByPatchContinueExample becomes ByExample. I am mapping each old name to the member it stood for, not to whatever name sounds closest. The point is that the compiled values do not change.

I could keep the aliases and mark them obsolete. That leaves the ambiguity in place. Code that switches on these types, like the chart code that branches on patchContinue.ContinueFailureType, still has two ways to spell each case. Removing the aliases and updating every caller is a bigger change, but it ends with one name per value. The same reasoning applies in the inventory optimiser test data and in the MaintenanceDecision constructors, which also move to the remaining names.

One part needs care: the patch/continue setup assigns ContinueFailureType twice in a row. The comment explains that the later assignment is the one that counts, so the base case runs by example. I keep both assignments and their order, and only rename them: ByFailuresInPeriods first, then ByExample. The later method that switches the patch to by-periods and resets InitialReplacementNumberPerOccasion to 0 gets the same rename. The comment next to the double assignment still uses the old ByFailurePeriods wording, so it is worth a look so it doesn't name something that no longer exists.

There is an ordering question too. The MaintenanceDecision constructors set ModuleType and SensitivityType themselves. The test data sets SensitivityType again afterwards, and the later value wins. So the test keeps pinning whatever value the old Base name stood for, and it does not pick up the constructor default. The old member list for SensitivityTypeEnum needs a look to confirm that Base and None really shared a value. The same check applies to Hours and Hour, LifeCycle and LumpSum, Probability and Cumulative, and Jobs and Maintenance. If any pair differed, this would be a change in behaviour, not a rename, and I would have to treat it differently.

The existing calculation tests are the safety net. The test data feeds in costs such as the 167 × 1000 overhaul against the 100000 penalty, the 2500, 10 and 1000 direct costs, and the 1111 and 2222 unplanned costs. They should pass unchanged. That shows the renamed members carry the same values. A small extra check that compares the integer value of each remaining member with what the test data used before would pin this down directly, instead of relying only on the downstream results.